In the hangman minigame, pressing a key does not reveal a letter of the word when that letter is written with a capital or an accent. "Cañón" cannot be finished by typing c, a, ñ, o, n. Each key should match its letter whatever the case or accent, while n and ñ stay distinct letters, as Spanish players expect.

MiniGameHangMan compares the typed key with each letter of the word. If the key is "ñ", it uses a case-insensitive compare. For every other key it calls string.Compare with the current culture and only CompareOptions.IgnoreSymbols. That compare is case- and accent-sensitive, so "c" never matches the capital "C", and "o" never matches "ó". Adding IgnoreCase and IgnoreNonSpace fixes both. But IgnoreNonSpace would also treat n and ñ as equal. So the plain case-insensitive path must also be taken when the word's letter is ñ, not only when the key is ñ. Since that check itself ignores case, it covers Ñ as well. I also want HangManLetterEntry.SetLetter to record the letter it is given, so each entry keeps the letter it shows.

The test loads the Food word list and sets every word to "Cañón". It checks that pressing n reveals only the final slot, shown as "N", and leaves the ñ slot blank. Then it types c, a, ñ and o. The letters should read "CAÑÓN", the win screen should appear, and the hearts label should still say "x6", which probably means no heart was lost.